The export settings panel builds its video format and resolution toggles with hard-coded integer IDs. The formats use 1, 2 and 3, and the resolutions use 0 through 4, with -1 for the custom option. These numbers only have meaning if they happen to match the enum values the export code uses for format and resolution. If an enum is reordered or renumbered, the selected toggle quietly maps to the wrong format or size. Each toggle's ID should always equal the value of the format or resolution it represents, so that a user's choice exports exactly what they picked.

Right now each CheckToggle for MP4, AVI and FLV gets a literal 1, 2 or 3. The resolution toggles get 0 through 4 for 450P up to HD 4K, and -1 for "自定义". The rest of the export pipeline works in terms of VideoFormat and ExportResolution. OnChangeVideoFormat, and probably whatever reads videoResolutionTab, take these IDs and turn them back into enum values. So the magic numbers are a second, unchecked copy of the enum layout. If they drift apart, the user gets the wrong container or size and nothing fails loudly. The fix is to derive each ID by casting the matching enum member, such as (int)VideoFormat.MP4 and (int)ExportResolution.p450. The "HD 2K" toggle maps to ExportResolution.UHD2_5K, and the custom toggle maps to ExportResolution.Custom.

I could instead make CheckToggle take the enum directly. But the same control also holds the frame-rate toggles in videoFrameRateTab, so it has to stay int-based. A cast at construction keeps CheckToggleGroupTab unchanged. Labels and Limit values stay as they are. 1080(HD), 2K, 4K and custom remain Limit.vip, and 450P, 720P and all three formats remain Limit.free.

There are edge cases to look at. Custom used to be -1, and any code that tests for -1 literally, rather than for ExportResolution.Custom, needs checking. The same goes for anything that depends on the old numbers, such as saved preferences or default selections set by ID. Those should be compared against the real enum values, because an ID may change if the enum was never 1/2/3 or 0..4. The change is one-sided: if I cast in the UI but the handlers still compare against raw numbers, they break. A test should select each format and resolution toggle and check that the value reaching the export settings equals the matching enum member. Custom especially must still open the custom size path.